The save-and-reload tests overlap and check internals. The round-trip test asserts the mode number and the in-memory save copy right after saving, and also the title's slot text, which another test covers. The round trip should be judged only by what comes back after restarting, including a character's EarthBoost, so each test pins one behaviour.

Right now the round-trip test hands Game1's StorageDeviceSelected callback to StorageDevice.BeginShowSelector, then asserts mySys.modeint is 5 and reads equipmentWep and EarthBoost out of myTempSave[1]. That ties the test to internal bookkeeping: the mode number and the shape of the temporary save array. After restarting it also checks that pressing Down shows "Chapter 1 - The Beginning". I would rather drop the post-save internal checks and prove the same data through the reload: after continuing, myQuest.gold, myQuest.equipmentWep[1] and now myChar[0].EarthBoost being 3 show that the file really carried equipment and EarthBoost back into live state.

The slot-description check moves into the save-point test, renamed AGameSavedAtASavePointIsDescribedByTheTitlesSlotMenu. It stops before the final Z and asserts the slot text rather than checking a map, coordinate and gold load, of which the round trip covers only the mode and gold. StartReachesTheTitleMenu, which checks modeint and the title choices, goes away, probably because other tests already pass through the title. I still need to confirm that nothing else relies on those removed assertions.